The File_control constructor has a misspelled parameter, tracknmae, and a one-letter parameter, f. Its doc comment also refers to f. Together these make the recording-list entry control harder to read and maintain. The parameters should have clear, correctly spelled names and the comment should match them, with no change in behavior.

Today File_control's constructor takes tracknmae, datetime, id and f. It stores f in the public File field and id in ID, calls InitializeComponent, and sets lblTrack to the upper-cased track name and lblDatetime to the datetime. The typo and the single-letter name hide the parameters' meaning. The summary comment describes f as the bare file name that the owner later joins with the recordings folder, so the comment also uses the unclear name. I'm renaming the parameters to trackname and file and updating the comment so it says file.

The parameter named file differs only in case from the public field File, so I'll check that the assignment File = file still targets the field. In C# the names are distinct. The parameter order and types stay the same. Callers that pass arguments by position are unaffected. Any caller using named arguments such as f: would break, so I'll search for those. I'm doing similar renames elsewhere in the same tidy-up, for example bitmap3 and tmp_pst. A test only needs to confirm that File, ID and both labels get the same values as before.